The Send SMS dialog loses the typed message when sending fails. It closes before the send and stays closed on error, so the user must start again. Reopening it after a successful send also shows the previous contact still picked, though the number is blank. A failed send should leave the dialog open with its entries, and each new message should start with no contact picked.

At present the send handler returns early if validation finds errors. Otherwise it sets ShowSMS to false before the request, and the finally block calls DisplaySaved on success or ShowErrorMessage on failure. Nothing sets ShowSMS back to true, so on failure the message and recipient are no longer shown. Separately, the reset that adds the "Other" contact and assigns a fresh Sm model leaves SelectedContact unchanged. The picker still shows the last customer even though the new model has no number.

Hiding the dialog before the await is worth keeping, since it probably stops a second click during the request. So I won't move that; the failure branch just sets ShowSMS back to true before the error message. The model is not reset on that path, so the text stays. The reset also clears SelectedContact. The call log and add-task forms get the same treatment on failure. A test should send once and check the select is empty on reopening. It should then make a send fail and check the textarea still holds the text.